The builder that registers every numbered level scene has a bare, vague name. It reads like a level number or a single level, not the one shared layout that all levels use. It should say plainly what it builds. The scene names and the behaviour of loading a level must stay exactly as they are.

Today the registration loop binds "Level" + n, for n from 1 through levelNames.Length, to one method called level. That method plays the level music, makes the camera and lays out the start section and the looping section. The comment above it already says it is one layout for every level. The name doesn't carry that meaning, and "level" also appears elsewhere as a level index, for example LevelData.level in the tests. I'll rename it levelLayout. I'd rather not split it per level or add a parameter, because nothing varies per level here. This is purely a naming fix.

Only the method and the loop that registers it need to change. The scene keys "Level1", "Level3" and so on stay the same, so SceneManager.current checks are unaffected. The other registrations visibly just reference methods or lambdas by name, and I should still check that nothing else names the method. In the tests, I'm folding the repeated wait-then-check-Loading-then-check-level sequence into a loadsThroughLoading helper. That way the tests still pin down that play and replay fade through Loading and land on the right LevelN scene.